The editor utilities cannot instantiate a prefab from an asset path, and the by-GUID helper depends on exactly that. I want a prefab loaded by path that either keeps its prefab link or comes out as a plain copy, and yields null when nothing matching is there.

Today InstantiatePrefabByGuid turns the GUID into a path with AssetDatabase.GUIDToAssetPath and hands on to a path-based InstantiatePrefab<T>(path, breakPrefab). That overload is not in this class, so the GUID helper has nothing to call and the editor utilities probably do not build. I am putting the path overload here and keeping the GUID method a thin wrapper, so the loading and null handling live in one place rather than being copied into the GUID method.

The overload loads the asset with AssetDatabase.LoadAssetAtPath as T and returns null when no asset of type T is at the path. This also covers an unknown GUID, which probably resolves to an empty path, and it avoids a cast failure. If breakPrefab is false, I use PrefabUtility.InstantiatePrefab so the instance keeps its prefab link. If it is true, I use Object.Instantiate at Vector3.zero with Quaternion.identity, which gives an unlinked copy. A test should pin down three things: null for a missing path or wrong type, a result from each mode, and the broken copy sitting at the origin.